Our entity classes are scattered across several namespaces, including Tornenix.Sme.QDM.BRAVATRA and others, and they still import System.Linq.Dynamic. All the QDM entities, LSSCCFGruppoARGruppo among them, should live in Tornenix.Sme.QDM.ADB and use our own Tornenix.Linq.Dynamic. That keeps the model in one consistent namespace that builds together.

This file declares the dbo.LSSCCFGruppoARGruppo entity under Tornenix.Sme.QDM.BRAVATRA. It imports System.Linq.Dynamic and defines a CSV alias for Tornenix.Sme.Core.Extensions.ExtMth_DbDataReader. Sibling entity files are moving from BRAVATRA, DORRANOR and Cyvovan namespaces into Tornenix.Sme.QDM.ADB, and they switch to Tornenix.Linq.Dynamic. If this file stays behind, references between entities break, as do any consumers that expect one namespace. Another file is already dropping its import of Tornenix.Sme.QDM.BRAVATRA. I'll rename the namespace to Tornenix.Sme.QDM.ADB and replace the dynamic LINQ using with Tornenix.Linq.Dynamic.

I'll drop the CSV alias too. That is only correct if nothing in the file still refers to CSV, so I need to search the body first. Other files may still import the BRAVATRA namespace, and they should be checked as well. Tornenix.Linq.Dynamic also has to provide the same dynamic Where/OrderBy extensions this file uses. A build of the whole project is the real test here, along with a quick dynamic-query call against this entity to confirm the extension methods resolve.